The 专项 prints of type A, E and F for HZH3 do not reliably come out in order. The regions should appear in region-code order, each with its 加和方式 rows in order, and the 总计 row should come last. The same ordering is wanted for the HZ1 and HZH1 prints, so the printed report reads consistently from one table to the next.

For types A, E and F the query string in the HZH3 adapter puts "order by HZH3.HC101,hz002" on the first SELECT and then appends a UNION with the 总计 row. An ORDER BY inside the first branch of a UNION is probably rejected by the database outright. Even where it is accepted, it sorts only that branch and not the combined result, so the order of the rows, including where the total lands, is not guaranteed. The HZ1 and HZH1 adapters build the same shape of query and have the same fault, so they need the same fix.

I'll drop the inner ORDER BY and add one ORDER BY at the end of the whole union, sorting on the output aliases 行政区划代码 and 加和方式代码. Aliases are needed because the total branch has no HC101 column. 行政区划代码 is HC101 + '|' + HC102, so it still sorts by code first. The total's 行政区划代码 is the region name, such as 石家庄市, which should sort after the digit-led codes. I'll keep the temptable and insert strings as they are. The test should insert rows out of order for two counties with two 加和方式 each. It should then check, for each adapter's FillAsChinese专项 and FillSingleFieldAsChinese专项, that the regions come in code order, each with 加和方式 1 and then 2, and that the total is the final row.